In 11选5, adding or opening a program leaves the random-number panel showing the previous program's ticked numbers, counts, previews and group count. A new or opened program should start on a clean panel, so users are not misled into saving stale numbers.

The clearing itself belongs with the other 11选5 control resets and with the open path. In this method, though, the code that writes the group count looks up lblBetCountAndAmount differently from the line just above it. It takes Controls.Find(...)[0], while the matched label's text is set through FirstOrDefault() as Label. The program save reads lblBetCountAndAmount, and the reset code now clears the neighbouring controls the same typed way. So I am switching this lookup to FirstOrDefault() as Label to match.

The behaviour is nearly the same either way. A missing control still throws, now as a null reference instead of an index error. The real difference is that a control of the wrong type also throws. A test should add a second program after generating previews, and check that the previews, the nudRandNumber1 value and the ticked boxes come back empty or at their minimum.